The KingdomQuestList handler gets its connection guard backwards. It returns early while the manager link is up, so its checks and forwarding only happen on a link that has already dropped. It should do its work while the link is live and do nothing once it has dropped.

Right now the handler treats `IsConnected` as a bool and returns when it is true. Its comment even says it "passes through only while not yet connected". As a result, the account and character check, which disconnects a client and drops the packet, never runs for a live session. The other manager code now treats `IsConnected` as a status value where zero means connected. `ManagerServer`'s constructor calls `Receive` only when it is zero, and `SendPacket` and `Received` return on any non-zero value. So the guard here should return when the value is non-zero. Simply negating the old check would not fit, because the value is no longer a bool. The IRC SetXor and CheckString handlers need the same form, and I'll give them matching comments.

Once this guard changes, the `Filter.Core.Instances` and `Filter.Utilities.Instances` usings are probably unneeded here. I'll confirm the file still builds without them.

A test should cover two cases:
- On a live link, a client with no account or no character is disconnected and the packet is dropped.
- After the link has dropped, the handler does nothing.